Some of the simulator controller tests print values to the console instead of checking them. The cartridge-load test writes out the prompts it received but never checks that the expired-cartridge prompt was raised. The temperature test drives the tray heater through its properties directly rather than the way the host's monitor loop does. Both tests should state the behaviour they depend on as assertions, so regressions fail the build.

In the load test, `DoLoadCartridge(true, false, false)` runs and then `host.Requests` is only joined and printed. The simulated cartridge is probably expired, so the user should be asked about it, but nothing checks that. I'll replace the print with an assertion that `ClientAttentionRequest.CartridgeIsExpired` was asked. The existing checks on `LastLoadCartridgeResult`, `CartridgeDetected` and the `W80189` barcode prefix stay as they are.

The temperature test sets `TrayHeaterSetTemperature` to 30 and `TrayHeaterStatus` to true, reads `CurrentSampleTrayTemperature`, and prints the `MonitorTemperature()` and `GetCurrentTrayTemperature()` results without checking them. That is not the path the host takes. The monitor loop passes heater state and set point through `SetTemperatureMonitoringInfo`, so the test should call `SetTemperatureMonitoringInfo(true, false, 1.0, 30)` the same way. One ordering detail matters: `MonitorTemperature` reads the tray before it applies the new info, so its return value is still ambient. I'll pin that to 21–22. After the call, `CurrentTrayTargetTemperature` should be 30 and `TrayHeaterStatus` true. While heating, the simulated readings are the set point plus up to 0.99, so `CurrentEnvTemperature` falls in 30–31. I'll use ranges rather than exact values because the readings vary within that margin. Comments in the test will explain the ambient read and the offset, so the bounds don't look arbitrary.